The spatial settings control and the job settings panel need their error-provider icons drawn at a specific size. Today the image resources only hand out icons at their stock size, so each caller would otherwise have to rescale on its own. I want one shared helper that returns a resized copy of a given icon.

Right now the resource helpers only give back icons by name, such as GetIcon, which forwards to GetWindowIcon, and IconExists answers lookups. Nothing here returns an icon at a chosen size. The two settings UIs that put icons on error providers need them scaled, and putting the scaling here keeps both callers the same. I'll take an existing Icon plus a Size rather than a resource name, because the callers may already hold an icon, such as a stock error icon. A null icon throws ArgumentNullException. The scaling converts the icon to a bitmap, builds a bitmap of the requested size from it, and wraps its HICON with Icon.FromHandle. Both bitmaps get disposed.

One thing to be clear about: an Icon from FromHandle does not own its handle. The HICON from GetHicon lives on until DestroyIcon is called. Callers that resize often may leak handles, so that is worth a look when wiring up the two settings UIs. Those call sites are the other edits this needs. A test should check that a null icon throws and that the returned icon's Width and Height match the requested size.